Every time the player is sent to a wall target, the code that finds the path looks up every object tagged "GridBox" in the scene twice: once to find the tile nearest the player and again inside the pathfinder. Those scene-wide lookups are not cheap, and the two lookups can in principle disagree. GoTo should query the tiles once per move, and the start tile and the pathfinding should both use that same set, with the resulting path unchanged.

Right now GoTo calls NearestTile(), which loops over GameObject.FindGameObjectsWithTag("GridBox") to pick the tile closest to the player by Distance2D. It then calls FindPath(start, goal), which runs FindGameObjectsWithTag("GridBox") a second time to fill a local List<Transform> of tiles before running the A* with costSoFar. So each move searches the scene by tag twice. That is wasted work, and the nearest tile is taken from a different array than the one the search runs over. I'll gather the tiles once in GoTo, turning each GameObject into its transform, and pass that list to both NearestTile and FindPath. I'm not caching the list in a field at Start. Tiles could be spawned or destroyed, and a fresh lookup per call keeps today's behaviour without any invalidation logic.

FindPath keeps its null check on start. An empty tile list still gives a null nearest tile and so a null path, and GoTo already returns early on null. Inside FindPath only the source of the list changes. The nearest-tile comparison becomes tile.position instead of tile.transform.position, with the same strict less-than, so ties still go to the earlier tile in the list. I should check whether anything else calls NearestTile or FindPath with the old signatures. A test should confirm that for a fixed grid the path and the chosen start tile match what the code gives now, including the unreachable-target case that returns null.